When a data file is opened and its saved layout differs from the current one (for example ABCS saved, layout A current), showing the layout afterward does not play the scan through. The engine gets no cycles, so the loaded data does not appear. Showing the layout after a load should replay the file's cycles.

ChangeLayout deactivates and disposes the old layout, stores the new one, and calls EnsureSelectionActivated straight away whenever ActivateOnSelection is set. Loading a data file can switch the layout to the one the file was saved with. That means the new layout is activated while the load is still running. Activation during the load is probably the point where playback would normally start, and at that moment nothing can be played yet. When the display shows the layout after the load, it is already active, so no PlayAll and PlayAt follow.

I'll hold back activation while _applicationSequencesHelper.LoadingDataFile is true. The layout then stays inactive until EnsureSelectionActivated runs after the load. I still need to confirm that something calls it at that point, for instance the Show path. I prefer this to changing the playback side because the stored state is already correct; only the timing of activation is wrong. I'll update the doc comment on ChangeLayout to match.

The tests need to cover two cases. One saves a scan with layout ABCS and opens it on a fresh instrument with layout A. The other saves a TFM scan and reopens it on a sectorial instrument. In both, Show should produce PlayAll then PlayAt, and the cycles should reach the pipeline.